In the talent tree form, the file path label's "(unsaved)" marker is worked out by a separate query from the one behind the saved-tree lookup. This repeats work every frame and risks the label disagreeing with the version tick box. Both should rest on one answer.

Right now the form header asks Content.Session.IsUnsaved(path) directly to decide whether to add "  (unsaved)" after the path. A few lines later it calls SavedTree(path), which also asks whether the file is unsaved and keeps that answer in _savedTree. So the same question is asked twice each time the form is drawn. If the answers ever differ, the label and the NeedsNewVersion tick box could describe different states. I'll move the SavedTree call above the label and have the label read _savedTree.Unsaved, with a comment saying why. The SavedTree call then serves both the label and the bump check. I'm not adding a second cache or passing a flag around, because SavedTree already holds the answer.

The edge case to check is when SavedTree returns null. I need to confirm it still sets Unsaved on that path, so the label is not left with a stale value from an earlier tree or path. A test should edit a tree and check that the label shows unsaved, then save and check that the label and the tick box change together. It should also switch _formTreeId between trees and check that the marker follows the current path.